The BLE handling for NorvoLor devices tracks connection and transfer progress with bare integers. StateOfBLE, App.GlobalStateOfBLE and BLESequence are set and tested against literals such as 5, 6, 9, 13 and 1 or 3. A reader has to decode these from comments, and the comments sometimes just repeat the number ("states 3 through 10", "12 marks scanning"). This makes the sync and real-time flows hard to follow and easy to break when a state is added or renumbered. Every state and sequence check should read as a meaningful name, and the behaviour should stay exactly as it is now.

In the packet-reading handler, a "Status" packet moves StateOfBLE from 5 to 6, but only when BLESequence is 1 or 3. A "DataPacket Cal" packet moves it from 7 to 8 under the same sequence condition. "#:" lines are handled only in state 13. "Log Data" sets state 9 and "End of Log" sets state 10, again only in sequences 1 or 3. The sequence numbers already have local constants: SEQ_IDLE, SEQ_READ_NORVOLOR, SEQ_REAL_TIME and SEQ_SEARCH_FOR_NORVOLOR. The handler ignores them and compares against 1 and 3. State values have no names at all, even though the same numbering is shared with App.GlobalStateOfBLE in the scanning page, where 0 means idle and 12 means scanning.

The states belong to the whole app, not one page, so I'll define them once on App: BLE_IDLE, BLE_NORVOLOR_CONNECTING, BLE_NORVOLOR_CONNECTED, BLE_NORVOLOR_READY_4_COMMAND, the GETTING/HAS pairs for status, cal and log, BLE_NORVOLOR_DISCONNECTED, BLE_SEARCHING_FOR_NORVOLOR and BLE_REAL_TIME_CONNECTED. I'll reuse the existing SEQ_ constants rather than adding a second set. I considered an enum, but StateOfBLE and GlobalStateOfBLE are ints that are compared and assigned all over the code, and some places probably keep prior values in ints such as PriorStateOf_BLE. Int constants keep every comparison and assignment valid without casts. Each constant's value must match the literal it replaces exactly. This is most important for the long "already reading" guard, which today lists states 3 through 10.

Every literal in this file, the sync page, the data-record code and the scanning page has to be swapped in one pass. Otherwise a leftover number could drift out of step with its constant. Any other code that reads these states still needs checking. A test should assert each constant's numeric value. It should also drive the handler with status, cal, log and end-of-log packets and check that it reaches the same states as before. That includes confirming the state does not advance when BLESequence is idle or search.